Hitting Q, W or E while an enemy is inside the player's trigger sometimes registers nothing. The press seems to be dropped at random, more often at high frame rates, so a hit that looked perfectly timed earns no score and the enemy goes through as a miss. In a rhythm game that reads as the controls being broken. Every attack press made while the matching enemy (Enemy1, Enemy2 or Enemy3) overlaps the player should count. The scoring and timing rules around the 0.2485-second centre should stay as they are, and a single press must still count only once.

Scoring happens in OnTriggerStay2D. When the overlapping collider is tagged Enemy1, Enemy2 or Enemy3, that enemy's isScored is false, and Input.GetKeyDown for Q, W or E is true, it stops the matching timer and scores the hit. OnTriggerStay2D runs as part of the physics step, but Input.GetKeyDown is true only during the frame in which the key went down. A frame does not always contain a physics step, especially when the frame rate is higher than the fixed timestep. If a press lands in a frame with no step, the trigger callback never sees it and the press is lost.

The clean fix is to remember the press until a physics step has had a chance to see it. I'll keep one flag per key: heldQ, heldW and heldE. A FixedUpdate that sets a stepped flag tells Update whether a physics step has run since the previous frame. In Update, each held flag becomes (held OR GetKeyDown), but only when no step has run. If a step did run, the flag clears, because that step's OnTriggerStay2D had its chance. Then stepped resets. The trigger checks accept either Input.GetKeyDown or the held flag. I'd rather do this than move the attack logic into Update, because that would mean tracking overlaps by hand and reworking the timer and score code. The existing isScored guard already stops one press from scoring the same enemy twice across steps.

A few edge cases need checking. In a step within the press frame, GetKeyDown is already true from that frame, so the held flag changes nothing there. It only matters when a frame had no step. Within one frame, Unity runs FixedUpdate before Update, so a step in the same frame as the press clears the held flag at once, and that step already saw the key through GetKeyDown. A press in a stepless frame stays held through the next step and clears on the frame after it. So the extra window for one press is bounded by roughly one physics step. Several stepless frames in a row keep OR-ing presses together, which is fine because each held flag is just a boolean.

A test should drive a frame rate well above the fixed rate and press each key once while the matching enemy overlaps. Every press should score exactly once. A press while no enemy overlaps should not score later against an enemy that arrives after the next physics step. The early and late timing messages and the score values should come out unchanged.